The PrintListML builders and content handlers fail to compile against the shared content-builder base. Their build() methods are declared virtual instead of overriding the base, and endChildElement takes Content.Handler instead of the ContentHandler type the base declares. Forms and child elements therefore cannot be built polymorphically.

The form builder declares build() as public virtual PlmlForm, so it starts a new method rather than overriding the base builder's build(). A caller holding a base-typed builder would then skip the id check and the immutable wrapping, or the compiler would warn about hiding. The handler's endChildElement is marked override but takes Content.Handler, which probably no longer matches the base signature, so the override is likely rejected. The fix is to make build() an override and take ContentHandler in endChildElement, keeping the bodies as they are. I prefer this to adding new, because hiding would still let base-typed calls bypass checkLegalState on a missing idValue.

The same mismatch probably appears in the formset builder and handler, the form value builder, the pdf info root builder and the print job handler. Those need one or both of the same edits. Tests should build through a base-typed reference and confirm the missing-id check still fires. They should also confirm that child elements reach endChildElement through the new parameter type.